The boot scene creates only the App object, so there is no HUD. Dialogs have no anchor to sit under, scene changes cannot fade, and a scene that loads gets no view of its own. Boot should bring up the HUD, and each loaded scene should show its matching view when one exists.

Boot creates the App GameObject, sets its AutomationPort and AutomationWebSocket, and returns it. Nothing creates the Hud, so Hud.Instance is null. DialogManager.ShowDialog falls back to Hud.Instance.ModalDialogAnchor, and ChangeScenes lives on the Hud, so the screen tests would fail at their first step. I load views by name through Resources.Load, instantiate them, and keep the prefab's name so that lookups like "Hud/ModalDialogAnchor" work. A missing resource is simply skipped, since not every scene has a view. The same Show helper serves both the "Hud" view at boot and scenes as they load, through a handler on Engine.SceneLoading.

Edge cases: Hud.Awake destroys a second copy, so if a scene view named "Hud" ever comes up, only one HUD survives. Hud also calls DontDestroyOnLoad, which probably keeps the anchors across a scene change. I also need to check where DialogManager lives. It is probably inside the Hud view. Boot registers another SceneLoading handler each time it is called, which matters when tests boot more than once. The tests should pin down that the dialog is parented to the modal anchor and that "Hud/ModalDialogAnchor" is still found after ChangeScenes has loaded Level1.